When a GDT procedure with a ValidFrom element is read back, it always comes back as dynamic. A procedure saved as static therefore loses that setting on a round trip. The reader should respect the stored "load" attribute so static procedures stay static.

In the child-node switch, the ValidFrom case converts the inner text to a DateTime and then unconditionally sets result.Load to GdtProcedureType.LoadAttribute.isDynamic. The "load" attribute is never consulted. The existing comment even admits this: anything written as static reads back as dynamic. The fix belongs right there. I read the "load" attribute from the enclosing node, the element whose children are being iterated, and if its value is exactly "static" I set isStatic. Otherwise I keep isDynamic.

Keeping the load decision inside the ValidFrom case, instead of reading the attribute unconditionally elsewhere, preserves the current rule that Load is only set when ValidFrom exists. This is the smaller behavioural change. node.Attributes can be null for non-element nodes, so I guard it and default to dynamic. The comparison is case-sensitive, and "Static" would still map to dynamic. The writer's spelling probably needs a check to confirm it emits "static". A test should round-trip a static procedure with ValidFrom, and confirm that an absent or other value still yields isDynamic.